The UI control classes still carry the old "Arb" prefix, while the rest of the product is moving to "Miderex" naming. The grid view, its base grid, the message form and the grid-properties dialog should be exposed under Miderex names. That way callers and the public API stay consistent after the rename.

Today the database-bound grid is declared as ArbDBDataGridView deriving from ArbDataGridView. Its options handler casts FormParent to ArbFormMes to show "You do not have authority" when ArbDBUser.isView("grid_properties") is false. When at least one column is visible it opens ArbFormGridProperties, calls setLang and reloadRegister(this), and checks the dialog result. The behaviour is fine. The naming is what has to change: these types are being renamed to the Miderex prefix, so every reference has to follow or the file will not compile. I am keeping this to a pure rename. The class name, its base class and the two references inside the body change. ArbDBUser and the other helpers that are not part of this rename keep their names, and the logic, messages and registry handling stay as they are.

The rename crosses files. Callers that cast to ArbFormMes, such as the query control, reservation code and active-web code, need to move to MiderexFormMes. Grid casts in forms need to move to MiderexDataGridView. The using aliases that point at SolveRix.ArbDataGridView need updating too. The old ArbPlugin namespace references are also being pointed at DorleVel, and that still needs a look for consistency. Anything that refers to these classes by string, for example designer files, reflection or serialized layouts, probably needs checking as well. A build of the whole solution is the main check. After that, a smoke test should confirm two things. The grid-properties dialog should still open when at least one column is visible. The authority warning should still show when view permission is denied.